Several things go wrong in the plant configuration window. After creating a new plant, the controls stay disabled as if no plant were open. If a chosen file fails to load, the plant already open is replaced and its unsaved state is lost. If a save fails, nothing tells the user, so they believe their work is on disk. Right-clicking the root of the tree after a board or line still shows that item's menu. Each should behave correctly: controls usable, the current plant kept, a clear save error, and no menu on the root.

When a new plant is created, the code opens the central form, sets mdiCentrale and marks nuovaConfigurazione, but it never calls AbilitaElementi(true). That call is probably what the open path relies on to enable the window's controls, so a fresh plant leaves the user with disabled commands. I call AbilitaElementi(true) right after the form is opened and parented, before mdiCentrale is set.

On open, the code sets nuovaConfigurazione to false and assigns a blank new Impianto to Classi.Globals.Impianto before calling DeserializeFromXml. If reading throws, the open plant has already been discarded and the flag is wrong. I deserialize into a local first and only then change the flag and the global. The blank Impianto step goes away, since nothing uses it. Whether DeserializeFromXml can return null instead of throwing still needs a look, because a null would pass straight through to the PercorsoFile assignment.

On save, both the save-as branch and the plain branch call SerializeToXml and ignore its boolean result. The surrounding catch returns false with no message, so a failed write is silent and even a reported failure is invisible. I check the result in both branches and throw on false, so both failure routes reach the one catch. There I show the ErroreSalvataggio resource with App.App_Name, an error icon and an OK button. That resource key must exist in the resources, so I need to check for it. In the save-as branch, PercorsoFile and NomeFile are already overwritten before the write, which I leave alone.

In the tree right-click handler, the else branch returns early for nodes whose name starts with "C" before clearing menuAlbero.ContextMenu. That leaves the board or line menu from an earlier click attached. I clear it before the check, so every path through the branch drops the menu. Tests should cover: a new plant enables the controls; a bad file keeps the prior plant and nuovaConfigurazione; a failed serialize shows the message and returns false; and right-clicking the root after a board shows no menu.